In the macro-line command picking code, each branch that translates an operator symbol to its word form keeps the translated string in a throwaway local `tstr` and then assigns it to the token. The three branches repeat this pattern. It adds noise to logic that is already repetitive. The wanted outcome is the same behaviour written more directly, so the branches are easier to read and compare.

There are three branches: one nested two-token case using `fMacroLine[1]`, the three-token case using `fMacroLine[1]`, and the five-token case using `fMacroLine[3]`. Each calls `st.SymbolTransToString` on the token's `TokenString` and stores the result in a local `tstr`. It then writes `tstr` back to `TokenString`, retypes the token through `KeywordManager.GetKeywordManager.PickWordOutInCode`, sets `fCommand` and returns. The local is used only for the write-back, so I can assign the translation result straight to `TokenString`. The right-hand side is evaluated before the assignment, so the call still reads the original symbol. The retype still reads the translated string on the next statement, and ordering and side effects are unchanged.

I could go further and pull the whole translate, retype and assign sequence into a helper that takes an index, since the three branches differ only in 1 versus 3. That is a larger restructuring than this cleanup calls for, so I'm keeping the edit to removing the temporary. No other code depends on `tstr`, since it is block-local. No test needs to change. Existing tests, if any, should still show that a symbol operator in two-, three- and five-token macro lines comes out with its word-form string and keyword type, and that `fCommand` points to that token.